The Sale Receipt form names its event handlers as though it were other forms. Its OnLoadNav, Load, Insert, Edit, Save, Delete, Print and View handlers carry names like frmPurcOrdMst_, frmPurcChlnMst_, frmPurcMst_, frmSaleMst_ and frmRcptMst_. This makes the form hard to read and search. Anyone looking for purchase-order or challan logic ends up in a sale receipt form, and stack traces point to the wrong module. Every handler in the form should carry the form's own name, and the form should behave exactly as it does now.

In the Sale Receipt form the navigation events are wired in the initialization block, where Name is set to "frmSaleRcptMst". That block subscribes InsertBefore_Click, InsertAfter_Click, EditBefore_Click, EditAfter_Click, DeleteAfter_Click, SaveBefore_Click, SaveAfter_Click, Print_Click, View_Click, OnLoadNav and Load. The handlers behind them carry prefixes from at least five other forms: frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_View_Click, frmSaleMst_Print_Click and frmRcptMst_DeleteAfter_Click, among others. Only frmSaleRcptMst_DeleteBefore_Click already follows the form's own name. The mix probably comes from the form being built by copying another one and never renaming the handlers. It compiles, but the names say nothing true about the form.

The fix is a pure rename. Each handler becomes frmSaleRcptMst_<Event>. The bodies stay exactly as they are, and so do their signatures, sync or async, and the delegate types (eventDelegate for the click events, LoadDelegate for OnLoadNav, EventHandler for Load). Since the methods are private and only this class refers to them, the rename stays inside the file. I will not pull them into a shared base implementation or merge them with the similar handlers in other forms. That is a refactor with real behavioural risk, and it is not what is asked.

Beyond the declarations and the subscriptions, two direct calls must follow the rename. The Load handler calls the View handler when ParamCombo is non-null, to open the form straight into a view. A save-related method, the one whose comment says SaveBefore must run first so that Entry, Code and a serial number are on the header, calls the SaveBefore handler with null arguments. If I miss either call the build breaks, which at least makes the mistake loud. I also have to keep each subscription pointed at the handler for the same event. In particular EditBefore_Click must still reach the method that calls SetAddLessColumns(false), and DeleteAfter_Click must still reach the async delete handler. Swapping two of them would still compile and would quietly change behaviour.

There is one edge case to think through. Some of the new names may match members elsewhere in the hierarchy, but these are private methods in the derived form, so a clash would only mean hiding and the compiler would warn. I should also check whether this form lives in a partial class with a separate designer file that names any of these handlers. Here the wiring sits in the same file, but that still needs a look. Other places may name handlers as strings, such as reflection, resource files or designer serialization. I don't expect any, but a search of the project for the old names is worth doing.

Other forms have the same copy-paste naming: the Clearing Job form, the Sale Return form, the Purchase Invoice form and the LR Unload form. They are getting the same treatment for consistency. Each form's private handlers are independent, so the order doesn't matter.

Testing should show that nothing changed at runtime. A test should confirm the project builds, then open the sale receipt form with and without a launch parameter to check that the view path runs from Load. It should then go through insert, edit, save, delete, print and view and check that each does what it did before. The save path where SaveBefore is invoked directly needs a check that the header gets Entry "RCPT", its Code and a serial number before it is stored.